The pressure mod does not build. The director class, and likewise the preset class, is declared in full in two source files, so the compiler sees the same type twice with clashing constants, fields and methods. I want a single coherent definition of each so the plugin compiles again. Director behaviour must not change: intensity, phases, pacing, trickle and surge, budget unlocking and caps should all work exactly as they do now. The useful explanatory comments from both copies should be kept where the logic they describe lives.

Right now this file declares `internal sealed class Director` with everything in it. That covers the intensity constants, the phase machine in `AdvancePhase` and `Enter`, and `Tick` with its `SpawningAllowed` early return and first-engagement surge scheduling. It also holds `IssueTrickle` and `IssueSurge`, which handle the reservation and fire-or-drop logic, plus `ScheduleNextSurge` and the budget properties. A second file also declares `internal sealed class Director`. That one carries its own copies of `MinimumHitIntensity`, `DecayPerSecond`, `DecayHoldAfterHitSeconds`, `CriticalHealthFraction`, the trickle and surge timings, the pace constants, and the full set of state fields. Two non-partial declarations of the same type cannot coexist, and even as partials the duplicate members would collide. `PressurePreset` has the same problem: its fields and `For(PressureStyle)` are declared in more than one place.

The fix I want is to make `Director` and `PressurePreset` partial and give each member exactly one home. I could delete one whole copy of `Director`, but the second file's copy has doc comments worth keeping. Those comments spell out the 20-second empty time, the 15-second hold, the 25% critical pin, the pace series 0.85, 0.70, 0.55 then 0.5, and the fact that the surge reservation is off-limits to trickle. Making the type partial lets me keep the data and configuration in one part and the per-tick behaviour in another. In this file I keep the configuration side: constants, fields, `StartLevel`, `ApplyStyle`, `ReportPlayerHit`, `ReportSpent`, `AliveCap`, `UnlockedBudget` and the helpers. I take the constant and field block out of the other file and fold its comments in here next to the members they describe. `Tick`, `UpdateIntensity`, `AdvancePhase`, `Enter`, `AvailableBudget`, `IsAddingPhase`, `WantsReinforcements`, `IssueTrickle`, `IssueSurge` and `ScheduleNextSurge` leave this file. They need to land in exactly one other part of `Director`, and I still have to confirm they end up there.

The main risk is a silent numeric change while merging. The duplicates I checked agree: 0.04 minimum hit, 0.05 decay, 10 s engagement grace, 0.15 pace step, 0.5 minimum pace, 0.7 trickle share, and trickle intervals of 3 to 6 s. The other file also has 15 s hold, 0.25 critical, 4 s sustain, 2 relax rooms and 2.5 s warning. Whichever copy survives must carry those exact values. The same goes for the preset fields and the fallback to Light in `For`.

Behaviour that must survive the move exactly:
- While spawning is not allowed, route progress is still recorded, the warning is cleared and the reservation is dropped, but the surge schedule stays as it was.
- Build-up time only counts after engagement in that build-up.
- A surge that comes due while the player is critical is dropped, but the next surge is still scheduled.
- The surge budget is capped by the remaining budget.
- Trickle only runs when no surge is sent that tick.
- `_highestRoute` never decreases.

Whichever part ends up holding `Tick` must keep `NonNegative` on the delta and the guard that stops `float.MaxValue` overflowing in `_secondsSinceHit` and `_secondsSinceEngaged`.

Other places to check: the second file's remaining `Director` part must become `partial` too, and nothing may be declared twice across the parts. The preset values file must keep its Light, Heavy and Nightmare instances alongside whichever part holds the fields. The new plugin entry point constructs `new Director(UnityEngine.Random.Range)`, so the constructor signature must stay the same.

For tests, I want a build that compiles first of all. After that, director tests should pin down the following:
- No orders before first engagement.
- A surge warning only in BuildUp, then a fire after the warning delay with the budget capped by what remains.
- A dropped surge when health is at or below 0.25.
- Trickle limited to 0.7 of the unlocked budget minus spent: 100 unlocked with 60 spent leaves 10.
- Pace reaching 0.5 on the fourth consecutive timeout and resetting on a peak.
- Relax ending two rooms past its start.